The LDAP error mapper still uses ResultCode.InvalidCredentials from the LDAP library to recognise invalid-credential failures. Along with related changes elsewhere, that reference has to go. Failed logins must still map to the same account-state reasons by data code, so users keep getting accurate failure messages.

Today LdapAuthErrorMapper.Map compares ex.ErrorCode with (int)ResultCode.InvalidCredentials. If it matches, a switch on the extracted data code picks the AuthenticationFailureReason, and an unknown or missing code gives Unknown. Server-down is already checked against a private constant, LdapServerDown = 81, not a library enum. As part of the wider change I want to drop the ResultCode dependency here too, probably because that enum is going away or becoming unreliable. I'll add a matching private constant LdapInvalidCredentials = 49, the standard LDAP result code for invalid credentials, and compare against it. That fits the existing pattern better than reaching for some other library member.

The behaviour must not change: result 49 still goes through the data-code switch, and everything else falls through as before. I still need to check whether other files use ResultCode, and whether the mapper's using directive is still needed. A test should build an LdapException with error code 49 and a known data code and assert the expected reason. It should also cover 49 with no data code, which must give Unknown.